Balance and tuning numbers are hard-coded as bare literals across the gameplay code, which makes them hard to find and change. In the pool manager these include how many chests, eggs, bottles and hearts a fishing raft can drop, and how quickly explosion camera shake fades with distance. Similar literals sit elsewhere: player count, waves per loop, breath and health caps, trinket buffs. I want each of these values to have one clear, named home so designers can tune them and read what they mean. Gameplay must behave exactly as it does today.

In the fishing raft drop logic, a roll picks a tier: chest above 145, egg above 140, bottle above 135, heart above 115. Each tier is gated by a per-raft counter that is compared against a bare number: under 1 for chests, eggs and bottles, and under 3 for hearts. Each counter then increments. The egg tier already uses a named cap, MAX_EGG_ANIMALS, next to a literal cap, so the style within one condition is inconsistent. The explosion shake code scales `_shake` by one minus the squared distance to the local player divided by a literal 9f. Nothing in the code says what any of these numbers mean.

I'll add named constants for the four drop caps, probably declared on this class beside MAX_EGG_ANIMALS. For the shake divisor I'll use a constant on PlayerAttackController, because explosion tuning belongs with the attack code. The same pattern runs through the other files: MainManager.MAX_PLAYER_COUNT, StatsManager.WAVES_PER_LOOP, TrinketManager and StatusEffectController values, and the breath and heart-flash values in GamePlayer. I'll use static constants and not inspector-serialized fields. The existing code already reads caps as constants, and scene-serialized values could drift between prefabs, which would quietly change balance.

The main risk is a behaviour change, so the values need care. Each drop cap must be 1, 1, 1 and 3, and the comparisons must stay strict. The shake constant must hold 9. That number divides the squared distance, so the actual zero-shake radius is 3 units, and the constant's name should be read with that in mind. A test should fill the counters and confirm that drops stop after exactly one chest, one egg and one bottle and after three hearts. It should also check that shake at distance zero is unchanged and reaches zero at distance 3.